Several Silverlight screens, including this tipo-de-cambio configuration screen, still point to constants and core types under the old `Orathor` namespace instead of the current `Zalvovex.Renrerix` one. This affects the tutorial tooltip text and the empresa/delegación types that the screens use. The screens should resolve these names against the current namespace so they build and keep showing the correct "video tutorial available / not available" tooltips. Using directives that are no longer needed should also be cleaned up.

Right now this screen's setup code checks `UserInfo.FuncionesVideos` for the `ScreenId`. It sets `vm.TutorialAvailable`, then translates either `VIDEOTUTORIAL_DISPONIBLE` or `VIDEOTUTORIAL_NO_DISPONIBLE` for the tooltip. Both constants are reached through the fully qualified `Orathor.Utils.Constants`. That prefix is the leftover name. The constants belong under `Zalvovex.Renrerix.Utils.Constants`, so I point both references there. The branching and the values `TutorialAvailable` receives stay exactly as they are.

I could add a using directive and shorten the references, but keeping the fully qualified form matches how the other screens write it and avoids clashing with any other `Constants` type in scope. The same rename is needed in sibling screens, including the facturación and traspasos screens, where `Orathor.Core.Comunes.EmpresaBCtl`, `Delegacion` and `Almacenes.AlmArticuloFamilia` casts also move to `Zalvovex.Renrerix.Core`. While I'm here I drop `Silverlight.Messages.Manager`, which this file probably no longer uses; the build will confirm that. A check should confirm that the project compiles and that both tooltip branches still translate to the expected texts.